The generated model classes are full of redundant casts. In the EB_APITEST value lookup table, each getter lambda casts the property to object explicitly, even though the dictionary's delegate type already returns object. The property setters in the other model classes wrap their flag updates in casts to Enum or PropertiesEnum that add nothing. This noise makes the templated code harder to read and review. Strip it out so the code is cleaner, but keep behaviour exactly the same: the same values come back from GetValue and the same flags get recorded.

Right now `_getbox` in EB_APITEST maps each column name to a `Func<EB_APITEST, object>`, and every lambda body is written as `(object)m.SOMEFIELD`. The delegate's declared return type is object, so the compiler already converts the property value to object, boxing it when it is a value type. The explicit cast does nothing extra. The setters in the sibling models follow the same pattern. When `UpdatePropertiesEnum` already holds a value, they OR the new `PropertiesEnum` flag in, and some then wrap the result in `(Enum)`. Assigning an enum value to an `Enum`-typed property converts implicitly, so that wrapper is redundant too. Some of them also cast a `PropertiesEnum` constant to `PropertiesEnum`, which is redundant as well.

I'm dropping only the outer casts. The inner `(PropertiesEnum)this.UpdatePropertiesEnum` must stay, because `Enum` has no `|` operator and the stored value has to be unboxed back to the concrete type before flags can be combined. In the ternary form I need both branches to still type-check. With both casts gone, each branch is `PropertiesEnum`, and the result converts implicitly to `Enum`. For the getters, the nullable fields are worth a thought: a nullable field with no value still comes out as a null object. Removing the cast changes nothing about that, because the implicit conversion performs the same boxing.

The dictionary keys have to stay exactly as they are, because the comment says `GetValue` throws `KeyNotFoundException` for any missing name. I'll apply the same cleanup to the other models' setters as well. A test should do two things. First, it should read every key through `GetValue` on a populated EB_APITEST and check each value. Second, it should set two properties in sequence and assert the combined flag. The comments give examples: 1 | 8192 = 8193 for the message model, and 3072 for the new-product image detail and sort.